The reference checks of `BillTypeID` against `DBUtility.ConstObject.DTablenull`, in `IsNoApproved` and in a second method that repeats it, carry a cast that adds nothing. Analyzers flag it and it makes the lines harder to read. Tidy both checks so they read cleanly and the filter behaves exactly as before.

Both spots cast `BillTypeID` to object and also cast `DBUtility.ConstObject.DTablenull` to object before comparing with `==`. The comment above each says this is meant as a reference comparison with the shared empty-table object. When it matches, `BillTypeID` becomes "" before it is assigned to `BILLTYPE`. One cast on the left is enough. With an object operand on the left, C# picks the object equality operator, which is reference equality whatever the right side's static type is. So the second cast is redundant. I drop it and keep the left one, so the compiler does not fall back to string equality or complain about comparing unrelated types.

The semantics stay the same, and the comments still describe them correctly. I am not changing what is compared. Whether `DTablenull` can ever be the same object as a string is probably worth a separate look, but it is outside this cleanup. Both copies must get the same edit. A test should check that a normal bill type string still reaches `BILLTYPE` unchanged in both methods.